When loading materials from another Revit document fails partway through, the document the dialog opened is never closed, so it stays open in the session. Also, typing in the filter box can throw if the materials list has no items source yet. Both should be handled cleanly.

In the material-loading method, `doc.Close(false)` runs only at the end of the try block when `closeDocument` is true. Any exception thrown while collecting or sorting the materials jumps to the empty catch, which skips the close, so a document we opened ourselves stays loaded with nothing referencing it. The fix is to move the close into a finally block guarded by the same `closeDocument` flag, so it runs on both success and failure. I keep the empty catch as it is, since changing error reporting is out of scope. It still needs a look whether `doc` can be null when the exception happens before it is assigned, because the finally would then throw.

Separately, `textBoxFilter_TextChanged` calls `GetDefaultView(listViewMaterials.ItemsSource).Refresh()`. When `ItemsSource` is still null, for example because loading failed or hasn't run yet, GetDefaultView probably returns null and Refresh throws. A null-conditional call avoids that. Tests should cover a failed load that still closes the document, and typing in the filter before any items are loaded.